Icon programs that use static member icons do not generate the calls those icons stand for. This covers a static property such as Beep and prototype static methods such as WriteLine or Sqrt, including one nested as the argument of another. As a result, a console project that uses them does not compile. Each such icon should produce the call its command names, with its arguments in place. A program using them should generate that code and build without errors.

The icon code generator already handles many rules, such as random numbers and character commands with bracketed arguments. It has no cases for the Baltie static-property and static-method expressions, the functional-invertible invocations, or the argument list rules. Static member icons therefore fall through to generic handling instead of becoming the call pattern their IFunctionalCommand supplies. The command can give the pattern for a given argument count through GetMethodCall or GetInverseMethodCall. So I want the argument list to keep each argument and each separating comma as separate items. Then a helper can take every other item as an argument, ask the command for its pattern, and fill the placeholders through FormatFunctionalArguments. Joining the arguments into one string would lose the positions the pattern needs. The INV form takes the icon and its arguments one symbol later and uses the inverse pattern. If the command has no pattern for that count, I report an InvalidTemplate error at the icon's region and emit the error text, rather than throw.

The test should load the Console Application template and find the icon method in the program class. It appends Beep on one line and WriteLine(Sqrt(4)) on the next, so one static call is nested inside another. It then generates C# and asserts the exact lines "MELMEREN.XUtility.XApplicationUtility.Beep();" and "System.Console.WriteLine(System.Math.Sqrt(4));". Finally it builds the project in a solution and asserts there are no errors, listing the compiler errors in the failure message.